Several local variables in the MainMenuUI partial class carry vague or misleading names, such as the YBOT store card being called "cardA". These names make the menu-building code harder to read and review. The wanted outcome is descriptive names that match what each variable holds, with no change in behaviour.

In the store section builder, the card made by BuildStandardCard for the YBOT skin is held in a local named cardA and then passed to AttachStoreSkinPreview. The "A" hints at a series of cards, but only this one card is built here, and it is the skin card that gets the preview. I am renaming it to skinCard so it says what it holds. The same kind of cleanup applies in the other MainMenuUI partial files: names like ibj, img, a, navY2, x1 and totalItems become iconGo, previewGo, toastGo, statNavY, tabX and lastItemIndex. totalItems actually held 9, the last index, not the count of 10, so that name was wrong.

This is purely a rename. The arguments, ownership logic and click handler stay as they are. I am not touching the comment about ownership being read only at build time, because it still holds. Since the locals are method-scoped, no callers are affected, so compiling the project is the real check. A quick manual look at the store card and its preview would confirm nothing moved.